Two gameplay bugs need fixing. If the player pauses and resumes within half a second, the game still freezes and shows the pause ad after they are back in play. Also, once a level's secondary objective popup has shown every objective, the next popup fails with an index error instead of showing anything. A quick resume should cancel the delayed freeze and ad. Once the objectives run out, the popup should keep showing the last one.

The objective popup shows `objectives[indexNum]` and then increments `indexNum` while it is less than `objectives.Length`. That lets `indexNum` reach `Length`, so the next popup reads one element past the end and throws. If I cap the increment at `Length - 1`, the index always stays valid, and after the last objective the popup repeats it. That matches the updated comment: it stops at the last one. A test should call the popup more times than there are objectives and check that no exception is thrown and that the text is the final objective.

For pause, `delayedTimeScaler_Pause` is started from an enumerator instance, and no handle is kept. The resume path sets `Time.timeScale = 1` and hides the dialog, but it cannot stop the pending routine. That routine probably sets the time scale to zero and shows the ad after its 0.5 s wait, so it lands after the resume. I could store a `Coroutine` field. Starting it by name and calling `StopCoroutine("delayedTimeScaler_Pause")` in resume is simpler, and it matches how the other scripts in this round handle the same stacking problem: `LevelTaskHandler` with `delayedUpdateHandler`, and `Protocol_Detection_Script` with `TimeCounter`. Stopping by name also stops every copy if the player taps pause several times before resuming.

The resume path should stop the routine before it resets the time scale. A test should pause, resume within 0.5 s, and then confirm that the time scale stays at 1 and no ad appears. A pause held longer than 0.5 s should still freeze the game and show the ad as before.